In the owner-drawn list with icons, the text x-position after an icon is computed from the icon width plus a hardcoded 3. It does not follow the icon's actual left edge. If the icon offset changes, text and icon drift apart and the text can overlap or gap from the icon. Text should always start exactly at the icon's right edge.

The draw-item handler places the icon at iconXLocation, which defaults to 3. It then draws the item text at icons[e.Index].Width + 3. The literal 3 only matches iconXLocation by coincidence. The field's doc comment also describes the text start as "icon width + 3", which bakes the coincidence into the documentation. If anyone changes iconXLocation, the icon moves but the text does not, so the text overlaps the icon or leaves a gap. The fix is to compute the text x as iconXLocation plus the icon width and to update the comment to match. This is the same kind of cleanup as replacing magic numbers with the values they stand for elsewhere, such as fontColor1 and stars.Length.

With the default of 3, nothing changes: a 16-pixel icon still puts the text at x 19, as the nearby comment says. The y-centring of both icon and text is unaffected. I am deliberately not adding textDistanceFromBorderOrIcon here. That would move the text and change the current layout, which is out of scope. A test should check that the text x equals iconXLocation plus the icon width for a non-default iconXLocation.